The rating module still refers to the old Microsoft.Practices.Unity namespace. The DI container package has moved to the newer Unity release, which exposes its types under the plain Unity namespace, so this file does not compile. It needs to build against the new container.

AsyncRebindAddressBook imports Microsoft.Practices.Unity. Its constructor also takes a fully qualified Microsoft.Practices.Unity.IUnityContainer and stores it in _Container. The newer Unity package puts IUnityContainer under the Unity namespace, so both the using and the qualified parameter type have to point there. I keep the constructor signature fully qualified as Unity.IUnityContainer rather than shortening it, so the intent stays explicit and the shape of the code is unchanged.

The new Unity namespace probably brings its own IDispatcher-like or other colliding names into scope. I will add an alias that pins IDispatcher to PriraVik.Desktop.Rating.Utilities.IDispatcher so existing references keep resolving to our utility type, the same way the other rating view models and models are being updated. Nothing about behaviour should change. The check is that the project compiles and that the container resolves this class as before.